The "no provider chosen" value of the ProviderName enum is being called None instead of Undefined. The registry helpers that read and write the user's provider choice still refer to Undefined, in code and in comments, so they need to use the new name. Their behaviour must stay exactly the same, so the stored setting keeps working for existing users.

GetProviderFromRegistry opens the app key under the current user. If the key is missing, it creates it and returns the "no provider" value. If the provider value is missing, it falls back to Sql.ToString and so reads as Sql. A value that does not parse (case is ignored) gives the "no provider" value. SetProviderToRegistry deletes the stored value when it is asked to store "no provider", so the next read gives Sql; any other provider is written as its name. All of this uses ProviderName.Undefined. The member is probably being renamed to None in the enum, so every use here has to follow or the module stops compiling. I will do a plain rename rather than add an alias member. An alias would leave two names for one meaning and would make TryParse accept both.

The stored data is not affected. The setter never writes the "no provider" name, because it deletes the value instead. So no registry entry reads "Undefined" except by a hand edit, and that would now fall into the unparsable branch and still give None. I will update the comments so they name None, and search the rest of the project for any remaining Undefined references. Tests should pin down the four cases: missing key gives None, missing value gives Sql, a junk value gives None, and storing None followed by a read gives Sql.